Asking for the name-and-phone-pad keyboard type does nothing on device today. The touch keyboard does not switch to that layout and just keeps whatever type it had before. Requesting this type should open the platform's name-phone-pad keyboard, just as the phone pad and email types already do.

The switch maps our KEYBOARD_TYPE enum onto Unity's TouchScreenKeyboardType and assigns the result to device_KeyboardType. It has cases for URL, NUMBER_PAD, PHONE_PAD, EMAIL_ADDRESS and others. NAME_PHONE_PAD has no case, so it falls into default, which just breaks. device_KeyboardType then stays at whatever value it held before the switch. The caller asks for a name-phone-pad keyboard and gets something else, with no error anywhere. I'm assuming KEYBOARD_TYPE already declares NAME_PHONE_PAD, since nothing else changes alongside this and the build has to pass.

The fix is to add one case that maps NAME_PHONE_PAD to TouchScreenKeyboardType.NamePhonePad, placed next to PHONE_PAD. Building a table or casting between the enums would be a bigger change than one missing case calls for. The existing mappings stay as they are. A test should check that NAME_PHONE_PAD resolves to NamePhonePad and that PHONE_PAD still resolves to PhonePad. It would also help to walk every KEYBOARD_TYPE value and catch any other member that still drops into default.